Printing a stock receiving or a stock return fails when one of its lines has no tax code, or a code that isn't in the store's tax list. Such bills should still print, with that line's tax rate shown as 0.

Before printing, the code walks m_PurchaseBill.PurchaseBillDetailList. For each line it looks up the tax group in StoreTax.Instance.TaxSalesHList by TaxSalesH_CODE using FirstOrDefault. It then takes the Tax of every entry in that group's TaxSalesDList, sums the rates and writes the total to item.TaxRate. When a line's TaxSalesH_CODE is empty, or matches no cached group, _TaxSalesH is null and the next dereference throws. That kills the whole print even though the line is otherwise fine.

The smallest fix is to carry the null through with ?. and fall back to 0 using ??. That way a missing group is treated the same as a group with no taxes, which DefaultIfEmpty(0) already maps to 0. Skipping the line or throwing a clearer error would still stop the print, so I don't want either. A null TaxSalesDList inside a group that does exist would still throw, and probably needs a separate look. The test should print both a receiving and a return whose line has an empty tax code. Each should produce exactly one new output file.